The offline game test feeds the foul on the fourth frame's first ball as a five-pin throw and expects those five pins to count, for a total of 75. A foul ball should score no pins, so the test holds the game to a questionable rule. The foul should come in the way the lane reports it, with no pins. The live game and the copy read back from its save file should then both total 70.

Right now the test plays three scored frames worth 40 in total. It then calls Throw(info, 5, true) followed by Throw(info, 0), blanks frames four to eight, and finishes the tenth with a strike and two bonus strikes. It expects 45 + 30. That means it assumes the five pins on the foul ball reach the score. That is the part I don't want to pin down. Under bowling rules a foul ball counts nothing. I'd rather not make the test depend on whether the scoring code zeroes a foul's pins. Changing the scoring itself to enforce that is a separate question, and I would have to check the frame model first. So the test should feed the foul as zero pins, which is what it says the lane hands on.

With zero pins, the total falls by the five from the foul. It becomes 40 + 30, which is 70, both straight after the tenth frame and after the extra throw that should be ignored once the game is over. The saved game, found by its first frame's isThrough flag, must also read back as 70. The checks that frame one is a spare and frame three carries isFoul[0] stay as they are. The test still proves that the foul flag is recorded and saved, without asserting how many pins a foul scores.